When saving consumable issues for an item, a failure part way through the save causes trouble on the next try. Rows already written to the database keep their pending state, so saving again sends them a second time, which can duplicate inserts or repeat updates and deletes. Newly inserted rows also keep whatever ID they had locally rather than the ID they were saved under. A retry after a partial failure should write only the rows that have not yet been saved. Each inserted row should carry its saved ID.

UpdateConsumableIssues walks the "GetConsumableIssuesByItemID" table by index and makes one stored procedure call per row. Added rows get an insert, Modified rows an update, and Deleted rows a delete. Changes are accepted only after every row has gone through. The comments say so, and the index walk depends on it: deleted rows stay in dt.Rows, so incrementing intIndexer every pass keeps it in step. For inserts, the @ConsumableIssueID parameter comes from intConsumableIssueID, which is assigned in code, while the row itself keeps its old ID. If an ExecuteNonQuery throws on row N, rows 0 to N-1 are already in the database but still look pending, so the next save sends them again.

The fix is to accept each row as soon as its own call succeeds. After the insert I write intConsumableIssueID into the row's ConsumableIssueID and then call AcceptChanges on that row, so it leaves as Unchanged with the saved ID. An update accepts its row right after ExecuteNonQuery. A delete is the tricky case, because accepting a Deleted row removes it from the collection and the next row moves into the current index. So after accepting I use continue and skip the increment. I considered keeping the deferred accept and wrapping the loop in a single transaction, so that a failure rolls everything back. That would change how the connection is used for every call, though. Per-row acceptance keeps the existing structure and makes the DataTable match what the database actually holds.

There are edge cases to check. An Added row becomes Unchanged once accepted, so the Modified check that follows it in the same pass will not fire again, and that is what I want. I need to confirm the loop condition re-reads dt.Rows.Count on every pass, or the shrinking collection after deletes will cause an out-of-range read. I also need to confirm that ConsumableIssueID is writable on the row, not read-only or auto-increment. Any AcceptChanges on the whole table after the loop should then be a harmless no-op, but it still needs a look. The summary comments and the three in-loop comments have to be rewritten, since they describe the deferred behaviour.

A test should make one call fail part way and then save again, checking that only the rows after the failure are sent. It should delete several consecutive rows to show that none are skipped. It should also check that an inserted row holds the ID it was saved with and is Unchanged afterwards.